The palette option converter calls enum helpers as extension methods on an int and on a Type: palette index to name, and the list of palette names for the JSON schema. These calls have to go through the enum helper class directly so the project builds consistently with the other converters.

Today the converter turns a numeric palette index into its name with paletteIndex.Value._toEnumStringFromEnumValue(typeof(Palette)). It then asks PaletteColorUtility for the matching colours. The schema description builds its enum list from typeof(Palette)._getEnumStringValues(). Both calls rely on extension syntax. _EnumExtension is being made a static class, and its _toEnumStringFromEnumValue takes a plain int as its first parameter. So I will not lean on extension dispatch here. I am calling _EnumExtension._toEnumStringFromEnumValue(paletteIndex.Value, typeof(Palette)) and _EnumExtension._getEnumStringValues(typeof(Palette)) directly, the same explicit static form the legend, concat and sort converters are moving to.

Nothing changes at runtime. The same index maps to the same palette name, the same colour list, and the same anyOf schema of the string enum plus colour strings. A test should check two things. First, that a numeric palette index still yields the expected palette colours. Second, that the schema's string enum still lists every Palette value. Other callers of these helpers probably need the same treatment and still need a look.